The report classes (CountryReport, CountyReport, CompanyReport, WeekDayReport and the others) still reference the old DratetixEBC.Common namespaces and the old progress and message forms. Those forms and namespaces have been renamed in the shared projects, so the report project no longer compiles against them. I want every report builder updated to the current namespaces, progress window and error dialog, with no change in behaviour. Progress display, Escape-to-cancel, the modal error on failure, and the final "Done" state should all work exactly as they do now.

CountryReport.InitializeRows creates a FrmProgress named after the report. It sets the bar's minimum to 0 and its maximum to Countries.Count, then shows status text through ShowMessage. On each pass of the row loop it polls the Escape property and returns early if it is set. It updates Progress.Progress.Value to I and calls DoEvents so the window stays responsive. A failure outside the per-row handler opens a FrmMessage with the exception text. The Finally block writes "Done", fills the bar, then hides and closes the form. The file also imports DratetixEBC.Common.Reports, .Exceptions and .Database.

The cause is purely a naming mismatch. The shared code now exposes the progress window as ProgressForm, its bar as ProgressIndicator, its status call as ShowStatus and its cancel check as a method, IsCancelRequested(), and the message form as ErrorDialog. The namespaces are now Common.Reports and Database. The Exceptions import has no counterpart in the new namespaces. As far as I can tell nothing in this file uses it, so I drop it rather than point it somewhere new. I still need to confirm nothing else in the class relies on it.

I could add compatibility shims or type aliases so the old names keep resolving. But four or more report classes share this exact pattern, and shims would just hide the rename. A mechanical rename in each file is clearer. I keep the control flow identical: the same bounds, the same early Return on cancel, and the same Finally ordering. That means an empty result still leaves the bar at its maximum of 0 and shows "Done". The fully qualified Database.CountryFacade reference should still resolve under the new import, but I want to check it. The same edits go into CountyReport, CompanyReport and WeekDayReport, and probably any other report using FrmProgress.

There is little logic to test. The main check is that the project builds. A smoke run of each report should then confirm three things: the bar advances per row, Escape stops the loop, and an exception from the facade query opens the error dialog before the progress window closes.